The answer-feedback code in the quiz controllers reaches each toggle's checkmark through extra, redundant component lookups before setting its red or green colour. The same pattern repeats across controllers. The feedback should look exactly the same, but the code should be simpler and shouldn't depend on the checkmark being an Image.

When an answer is checked, PretestCtr walks the option toggles. Any selected toggle whose name is in `temp` gets its checkmark coloured red. Every option named in `queDic[queIndex]` is switched on and coloured green. To get there, the code calls `Toggle.graphic`, then `GetComponent<Image>()`, then sets `color`. But `graphic` is already a Graphic, and `color` lives on Graphic, so the extra lookup adds nothing. It also makes the code assume the checkmark is an Image. If it were some other Graphic, such as a Text, the lookup would probably return null and throw. If `graphic` is unassigned, it throws either way.

I'll set `color` directly on `graphic` and leave the surrounding logic alone. RestoreCtr and DesignCtr repeat the same two spots and also have needless `.transform` and `.gameObject` hops, so they get the same treatment. A test should confirm that a wrong selection still turns red and the correct options turn on and green.